In the form that loads frame definitions from XML, the four local strings used to build frame parameters are called strSection, strKey, strText and strNumber. Those names are misleading: each one actually holds a field's type, name, otherName or wr value. Anyone reading the XML parsing loops or the command-frame building code has to map each variable to its real meaning in their head. The variables should carry names that match the fields they hold. Behaviour must not change, and the parsed frames and command frames must come out exactly as they do now.

The load routine declares four strings, strSection, strKey, strText and strNumber, and reuses them in three places. Two are the XML loops over each field element's children, one for g_frmStruct0 and one for g_frmStruct1. There strKey takes the "name" node, strSection takes "type", strText takes "otherName", and strNumber takes "wr". Reaching "wr" calls addParameter(strSection, strKey, strText, strNumber). The third place builds command frames by copying name, type, otherName and wr from a matching g_frmStruct1 parameter before calling f.addParameter. The names look left over from an INI-style reader and say nothing about frame fields. That is the only problem here. The logic itself is fine.

I will rename them to strType, strName, strOtherName and strWr. Each new name matches the XML node and the FrameData parameter member it mirrors. The other choice is to pass values straight from the nodes or the Parameter entries, but that would change behaviour. A field element that lacks one of the first three nodes inherits the previous field's value, as the existing comment says. Because the variables are shared across loops, that carry-over needs them to live outside the per-field iteration. So I keep the single declaration at the top, with the same empty-string initial values and the same scope, and change only the names.

The argument order matters most. addParameter's parameters are type, name, otherName, wr, so the new call must be addParameter(strType, strName, strOtherName, strWr). That is the same positional order as before, because strSection was already first and strKey second. I will check each of the three call sites so no argument gets swapped during the rename. I also need to confirm that the new names do not shadow or collide with anything else in the method or class. A stray strName field, for example, would be a problem. Other sites in the same file that still use the old names would fail to compile, which makes them easy to find. The related forms are getting similar renames for clarity, but those names are local to each form, and nothing here depends on them.

A test should load a sample XML and compare g_frmStruct0, g_frmStruct1 and the generated command frames field by field against the current output, covering type, name, otherName and wr. It should include one field element that omits a node, to pin down the carry-over from the previous field.